The card game tutorial hints on the player's very first island turn no longer appear correctly. The conditions that pick the tutorial step still refer to the old game-state and battle-UI-state names, which no longer match how the card game manager and UI manager now name their phases. As a result, the "play your first creature", "play your first supports" and "go to battle phase" prompts, with their arrow indicators, can fail to trigger. The attacking-creature check can also fail. The tutorial should follow the current phase names again so new players are guided through their first turn.

The tutorial condition logic reads `cardGameManager.CurrentGameState` and `cardGameUiManager.CurrentBattleState` to decide which unique tutorial step to show. Today it checks for `CardGameState.Base` in the three very-first-turn branches. It also checks for `CardBattleUiState.DeclareBlockers` before it scans the player's creature cards for ones that are in a spot and not exhausted. Elsewhere the code now treats the player's normal play phase as `CardGameState.MainPhase`. The mango button visibility and the legendary ability check both compare against `MainPhase`. So `Base` is a stale state, and this file has to follow the rename or the tutorial silently breaks.

For the three first-turn branches I switch `Base` to `MainPhase` and leave the creature and support count thresholds unchanged. That keeps the existing order: first creature, then first support, then go-to-battle. For the battle check, the loop is meant to detect whether the player still has a usable attacker. The state that matches that intent is the one where the UI waits for the player to pick an attacking creature, `WaitingForPlayerToPickAttackingCreature`, not a blockers step. I am choosing the state by meaning, not just swapping names one for one. I should probably confirm that this enum value exists in `CardGameUiManager` and that no other callers still use the old names.

A test should set up a first turn on the island in `MainPhase` with zero creatures, then one creature and no supports, then at least one support, and assert `PlayFirstCreature`, `PlayFirstSupports` and `GoToBattlePhase` in that order, along with the matching arrow indicators. A further case in the `Battle` state with the attacker-picking UI state should check that `creaturePlayedAndNotExhausted` reflects an unexhausted creature card in a spot.